Some local variable names in the report code are misleading or meaningless. One example is credentialRER, a context that only loads a report's parameters; others are ttt, tmp, z, aa and ListitemorTodelete. A reader has to trace each one to learn its purpose. Rename them so each name says what the variable holds, without changing behaviour.

When a report is selected in this file, a new ReportQueryEntities2 context is created and named credentialRER. It is used in two places. First, it binds ParametersList to that report's Parameters rows, filtered by IDReport. Later, it loops over the same rows to add each ParameterName/ParameterValue to the SqlCommand after @pricePoint. Nothing about it concerns credentials, because the credentials are copied onto currentReport from SelectedReport just above. I'll call it parameterQuery, since that is its only job.

This is a pure rename, so I won't merge the two Where queries or reuse the bound list for the command. That would change which objects are read and when, and it doesn't belong in this cleanup. Both uses of the context have to be renamed together, or the build breaks. The same kind of renaming is happening in the other files. The check is that the project compiles and that parameter binding and query execution behave exactly as before.